The favourites code is hard to read because of its generic local names. The SQL string that loads favourites grouped by collection is called `sql1`, and the array holding the two halves of an image code split on '|' is called `tempArr`. Neither name says what it holds, which slows down anyone maintaining the query or the parsing of book name and song file name. The names should describe what the values are. Behaviour must stay exactly the same: same query, same parsing, same results.

The method builds a SQL string named `sql1` that selects favourite images together with their collection, ordered by `lt` descending, then book, then image id parts. It passes that string to `connection.Query<FavoriteImage>` and fills in song details from `Book.GetSongById`. A later loop splits each `ImageCode` on '|' into `tempArr`. It keeps only entries with exactly two parts, takes the book name from the first part, and runs a regex over the second part to pull out the name and number. The code works, but `sql1` suggests there is a `sql2` paired with it, and `tempArr` says nothing about the split. Readers have to lean on the comments to follow it.

I am renaming these locals only. `sql1` becomes `collectionSql` because the query joins favourites to their collections. `tempArr` becomes `parts` because it holds the two pieces of the '|'-separated code. I could instead pull the regex or the split out into a helper, but that widens the change beyond naming, so I am leaving the structure alone. The `Regex` is still built inside the loop, and I keep it there. Every use of each name is within this method, so nothing outside it needs to change. I still need to check that no other local in the enclosing scope is already called `parts` or `collectionSql`.

Behaviour must not move at all. The SQL text, the `Length == 2` check, the indices 0 and 1, and the regex groups all stay as they are. Any existing tests on favourites loading and code parsing should pass unchanged, and a compile plus a run of those tests is enough to confirm it.